When a hero changes class and the player picks a new portrait instead of keeping the old look, the hero comes out with a different name. The same happens on rebirth. The hero should keep its name, because renaming on a class change is confusing.

Declining to keep the original look in 转职UI sends the player through the 选择角色立绘 picker: portrait, then basic attack, then combat skill. That path probably builds the hero the way a fresh draw does, and a fresh draw takes its Cname from the name table. So the original name is lost. Rebirth seems to go down a similar path. I'd rather carry the old Cname across when the new character is built than stop the picker from producing one, because the portrait and skill picks should still apply. I still need to find the exact spot where the name gets overwritten.

For the test I give the hero the name "阿尔", which is not in the name table. That way a name drawn from the table can never match by accident. The flow test goes through class change to 狂战士 without keeping the look, clicks 选择立绘1 three times and steps the engine. It then checks that the 单独角色属性框 character is a 狂战士 and is still named "阿尔". The rebirth test in SkillsTests gets the same name and the same assertion.